Saisie des modes de règlement de caisse: the check that rejects a mode with no payment type chosen compares against TypeReglement.RienDuTout, a name that no longer fits the shared TypeReglement enum. Other code now uses its canonical member names. The check should use the enum's real "no type" value so that a blank payment type is still reported as a required field.

Today the validation handler for the caisse payment-mode form raises the DonneeObligatoire business error with the SaisieObligatoire message on Libelle when it is blank, and on TypeReglementId when it equals TypeReglement.RienDuTout. Elsewhere in the code the switch that maps payment types to two-letter codes already starts with TypeReglement.Aucun as the empty case and then breaks. That tells me Aucun is the enum's "nothing chosen" member. Code is moving to the full names (Especes, Cheque, Virement and so on), so RienDuTout probably does not resolve any more.

The fix is to compare against Aucun and keep everything else the same: the same error kind, the same message key, and the same property target. I don't want to add another sentinel or a null check, because the comment says this value stands for "no type chosen". A test should pin down that a mode with TypeReglementId set to Aucun gets the DonneeObligatoire error on TypeReglementId, and that a real type such as Especes does not.